The drawing tools call session.RefreshGraphics with bare integers such as 1 and 2. A reader cannot tell which surface each call invalidates without leaning on nearby comments. The tool code should say which layer it refreshes by name, such as the interactive layer or the whiteboard/heads-up layer, so the intent is clear and mistakes are less likely.

In this tool, RefreshGraphics(1) is called in three places: after TransmitCommmonGraphicData(0), after setting areWeInMove, and after clearing ActiveHandle. Each call asks for the interactive drawing surface to be redrawn, but nothing at the call site says so. In the sibling tools the only hints are trailing comments like "invalidate canvas" for 1 and "invalidate heads up display" for 2. The plan is to pass the named DrawInvalidateType values instead: drawtype_interactive where 1 is used now, and drawtype_whiteboard where other tools use 2.

This has to be done in every tool at once, or the codebase ends up with a mix of styles. I leave the MBCanvas.OVERLAY call in one of the other tools as it is, because it already uses a name. Before switching, I still need to check that RefreshGraphics accepts the enum and that drawtype_interactive maps to the same layer as 1. No behaviour should change. A test should confirm that each tool still invalidates the same layer as before.